The properties that report the highest "GPU Core" and "GPU Memory" clock wrap their result in a needless null check. This is part of a wider cleanup of redundant code. The goal is simpler getters that behave exactly as before: the highest Max among matching clocks, or null when none match.

Each getter filters Clocks by name, takes Max of x.Max into a local maxClock, and then returns maxClock.HasValue ? maxClock.Value : (double?)null. The selected values are nullable, since the code calls HasValue on the result. So Enumerable.Max already gives back a nullable result: null for an empty sequence, otherwise the largest value it finds. The ternary only rebuilds a value that is already in the right shape. I plan to return the query directly in both getters. The local and the conditional go away, and the comments describing the rule stay accurate. No helper is needed for two three-line queries.

The edge cases are where this could go wrong. The nullable overload of Max returns null for an empty sequence and does not throw, and it skips null elements. A test should check four things: no clock names contain the substring, which gives null; several matching clocks, which gives the largest Max; matching clocks whose Max is always null, which gives null; and "GPU Memory" clocks not affecting the core value, and the other way round.